The button timing test only records the last frame in which the main menu button fires. If a button fired twice for one click, the test would still pass, because the earlier firing is overwritten. It would also pass if the firing came late enough to land in the allowed range. The test should check that each click fires exactly once at the right time, and never when the button is inactive.

The helper FramesToFire loads MainMenu and takes the fourth button of menu 0. It clicks at that button's screen position and steps the engine for frames 1 through 19. The ButtonClicked handler writes the current frame into a single int that starts at -1. Each new firing overwrites it, so a double fire, say one on the shrink and another on the grow, collapses into one number. The InRange checks cannot catch that. The inactive case only proves there was no last fire, which is the same thing as no fires at all, so that case is not the weak one.

I want the helper to collect every frame in a list and return it as an array. The test then uses Assert.Single, which fails on zero or on more than one firing and hands back the frame for the existing range checks: 3 to 6 for shrink, and shrink+3 to 12 for ClickOnGrow. The inactive case becomes Assert.Empty. Returning a count alone would lose the timing, so the list is the simpler choice. The rename to FramesFired fits the new return type. Nothing outside this helper and this one test needs to change.